The periodic proximity check in unlockDoor is hard to read. Its variables are called num, num2 and array2, and the tag list is copied into a redundant alias. Rename things so a maintainer can follow the logic at a glance. Behaviour must not change.

Every 5 seconds, the update code resets showGui to 0 and collects objects tagged "Blue". It loops over them with an index called num2, a bound called i, and a second reference, array2, that points at the same array. If any object is closer than 70 units and is not named "Civilian1", showGui becomes 1. The logic is fine. The opaque names and the extra alias just make it look more involved than it is. I'll rename num to distance, num2 to index and i to count, and iterate over gameObjects directly.

I'm not rewriting this as a foreach, and I'm not pulling the 70f and 5f literals into fields. That would go beyond a pure rename, and I want the behaviour to stay the same. The strict less-than comparison, the Civilian1 exclusion and the timer reset all stay exactly as they are. The existing comment still applies. Nothing outside this method changes. A quick check should confirm that showGui still flips only for a nearby non-Civilian1 Blue object.